The localized strings are split across two resource classes, SpreadResources and SpreadResources2. Lookups should instead go through SpreadResources.ResourceStrings2, so there is a single entry point. The group bar text and its serialization check should resolve the same strings from that single place.

Today the group bar text getter returns the "GroupBarText2" string when spreadControl.AllowColumnMove is false, and "GroupBarText" otherwise. The serialization check stores customGroupBarText only when it is non-null and differs from both of those strings. All of these lookups go through global::SpreadResources2.ResourceStrings2. Other places use SpreadResources.ResourceManager, such as the chart context menu. Having two classes for one set of strings is confusing. I want every lookup to go through SpreadResources.ResourceStrings2. I will keep the global:: qualifier so that the name cannot be picked up by something inside the FarPoint.Win.Spread namespace.

The getter and the serialization check must use the same source. If they do not, the default text could be seen as custom and get serialized. So I change all four calls together. Every other SpreadResources2.ResourceStrings2 call and SpreadResources.ResourceManager call in the project has to move as well, across the chart menus, undo actions, cell types, barcode and the designer. The keys stay the same. A test should check that the default group bar text, with AllowColumnMove both on and off, is still not serialized, and that a different custom text is.